Release notes from an update download are decoded from the raw bytes a second time, even though the downloaded text has probably already been decoded once. The code that creates the firmware folder is also more verbose than it needs to be. The stored release notes should stay exactly the same.

In the response handling, the `RequestType.ReleaseNoteData` case overwrites `result` with `Encoding.UTF8.GetString(downloadData.Result)` before storing it in `UpdateStorage.ReleaseNotes`. Its own comment says the notes are decoded "again from the raw bytes, also as UTF-8", so `result` is probably already set from the same bytes with the same encoding before the switch. I want that case to store the existing `result` directly. Before dropping the second decode, I still need to confirm that `result` really is assigned on this path, from `downloadData.Result`, as UTF-8, and with no trimming or other change in between. If it isn't, removing the decode would leave the notes empty or different.

`GenerateIxbeviaDirectory` stores `Constants.FirmwareLocation` and the result of `Directory.Exists` in locals; `is_exist` is used only once and `dir_path` twice. I'll inline them and keep the existence check, so the behaviour stays visibly unchanged. A test should check that `UpdateStorage.ReleaseNotes` equals the UTF-8 text of the downloaded bytes, including non-ASCII characters. It should also check that the firmware directory is created when it is missing and left alone when it already exists.